The sync controller's event-raising helpers and timestamp formatting are cluttered with redundant explicit casts, such as casting `this` to object and the culture to IFormatProvider. The noise makes these small methods harder to read and review. The code should read cleanly with no change in behaviour, consistent with similar tidying elsewhere in the codebase.

Right now RaiseItemStatusChanged, RaiseStateChanged and RaiseItemStarted each check their event for null and then invoke it with the sender written as `(object) this`. The timestamp helper calls `now.ToString((IFormatProvider) CultureInfo.CurrentCulture)`. None of these casts does anything. The sender parameter is probably typed object, so `this` converts implicitly. CultureInfo implements IFormatProvider, so DateTime.ToString picks the same overload without the cast. I want to drop the casts and leave the null checks, the event argument types and the string concatenation as they are.

I could rewrite the raisers with the null-conditional invoke pattern, but that is a bigger change and not what this pass is for. I only want to strip the noise. The same kind of tidying applies elsewhere: a nullable wrapper that can become a plain assignment, and magic -1 values that can use Timeout.Infinite. The compiled behaviour should not change. A quick check is that event subscribers still receive the controller as sender and that the label format stays the same.